Across the form rule services, each insert and delete method copies its SQL text into a local `sqlw` and passes that copy to `RunCommand`. The copy does nothing and makes readers wonder whether the text gets rewritten somewhere. Please remove this noise while keeping the behaviour exactly the same.

In this file, the insert method and the delete-form method both declare `string sqlw = sql;`. Nothing touches `sqlw` after that; it is only passed to `this.RunCommand(sqlw, ParamList)`. In C# strings are immutable references, so `sqlw` and `sql` are the same object and the alias adds nothing. The name suggests a "wrapped" or rewritten statement, which misleads readers, but no wrapping happens. The fix is to pass `sql` directly and delete the local. Parameter order, names and sizes (Name 50, Layout 2000, Description 500) stay the same, so the `?` placeholders still bind positionally as before.

The same pattern appears in the sibling services: generic and container controls, checkboxes, radio buttons, images, file inputs and the base control service, including its update-disabled method. I'll clean them all the same way. No behaviour changes, so the main check is a build plus the existing insert/delete round-trip tests. Those should confirm rows are still written and removed with the same parameters.